In battleground, the local variable that holds the divisor for the attacker's attack has a name that suggests a morale or "orange space" flag. It is really the divisor applied when infantry defends a building against non-infantry. Rename it so the name says what it does, with no change in combat behaviour.

Right now battleground sets jeMoraleOrangeSpace to 1. It sets it to 6 when the field has a Stavba, the defender s is infantry, and the attacker is not infantry. The value is then used only as the divisor of Attack_get in the defender's score js. The name reads like a boolean about morale or some "orange space", which is unclear, and it misleads anyone who reads the combat formula. The comment above it already explains that the attacker's attack is cut to a sixth. A name like delitelutoku ("attack divisor"), in the file's existing Czech-flavoured naming, matches that meaning.

This is a pure rename inside one method, so the behaviour must stay exactly the same. The default stays 1, the value stays 6 under the same condition, and the divide-then-add-one order in js stays as it is. The variable is local, so nothing else needs to change. Any existing test of building-defence outcomes with a fixed Random seed should give the same results as before.